The unit tests for the previous/next quarter and previous/next month of a period pass no matter what the period types do. Each loop takes the expected previous and next values from the test case and compares them with themselves, so a broken rollover (Q4 to Q1, December to January) would go unnoticed. The test-case constructors also read their arguments in a different order from how the data rows are written. The tests should actually ask each period for its neighbours and check them against correctly labelled expectations.

In the quarter test, the loop over QuarterPeriodTestCases3 assigns previousQuarter from testCase.PreviousQuarter and nextQuarter from testCase.NextQuarter, then asserts each equals the same field. That is a tautology. QuarterPeriod's own logic for stepping backward or forward is never called. The month test over MonthPeriodTestCases3 has the same flaw with PreviousMonth and NextMonth. The comment above the quarter loop says the test is meant to cover the year end from Q4 to Q1, and that is exactly what it fails to do.

The fix in the loops is to derive the values from the period under test. For quarters that means testCase.Quarter.PreviousQuarterPeriod and testCase.Quarter.NextQuarterPeriod. For months it means testCase.Month.PreviousMonthPeriod and testCase.Month.NextMonthPeriod. I'm assuming those members already exist on QuarterPeriod and MonthPeriod, since no other file changes. I should still confirm their names and that they return new period values, so the equality assertions compare values and not references.

Once the tests really exercise the code, the data has to be right, and it isn't aligned with the constructors. The rows read like consecutive sequences: QuarterPeriod(3,2009), (4,2009), (1,2010), and MonthPeriod(11,2009), (12,2009), (1,2010). Both constructors take (current, previous, next). So the first row would claim that Q3 2009 has Q4 2009 as its previous quarter, which is wrong. The middle value is clearly the period being examined, and the outer two are its neighbours. The header comments ("Betrachtetes Quartal Previous Quarter Next Quarter" and the month equivalent) describe the wrong order too.

There are two ways to reconcile this. I could swap the first two arguments in every row, or I could change the constructor parameter order to (previous, current, next). Reordering the rows is many hand edits across both arrays and easy to get wrong in one place. The rows as written already read naturally as a timeline. So I'll change the constructor signatures of QuarterPeriodTestCase3 and MonthPeriodTestCase3 and leave the field assignments in the bodies mapping each parameter to its like-named field. I'll also rewrite the header comments to say previous, current, next. I should check that nothing else constructs these test-case types positionally. If anything does, it would silently flip meaning. They are probably used only by these arrays.

The cases that matter most are the year boundaries. The rows shown cover them: Q4 2009 centred between Q3 2009 and Q1 2010, Q1 2010 with Q4 2009 before it, January 2010 following December 2009, and December 2009 preceded by November. After the change, a QuarterPeriod that fails to decrement the year when stepping back from Q1, or a MonthPeriod that mishandles month 12, fails with the existing messages. Those messages print the computed and expected values, which makes diagnosis straightforward.

What the test should pin down is that for every row, asking the middle period for its predecessor and successor yields exactly the outer two values. That includes across year ends. The expected values must come only from the data and never from the object under test. I'll run the suite after the change. Because the old tests never compared against real behaviour, a failure now may point to a real defect in the period types rather than in the tests.